When setting up the finishing pass after roughing, the stored approach points Pfang1 and Pfang2 get overwritten with the current position and the end point. Anything that later relies on them sees finishing values instead of the roughing ones. The finishing move should work without disturbing them.

Right after copying Pfang2 into P2 and TechFang into Tech, the finishing section sets Pfang1 to Ak and Pfang2 to Ende. Within this block, Pfang1 is only read once: by the SchreibenInDatei call after SpindelChangeStart, which needs to know where Ak stood when roughing ended, before the EwigUpdate path-correction branch may move it. Pfang2 is not read again here at all. Reusing the two variables as scratch space is probably what causes the problem, since they may be fields or be read again after this point. That still needs checking.

I plan to keep the snapshot in a new local point, AkSchruppen, taken at the same spot, and pass it to SchreibenInDatei in place of Pfang1. I will drop the assignment to Pfang2 entirely. I need to check that nothing between the snapshot and that call expected Pfang1 or Pfang2 to hold Ak or Ende. A test should check two things: the transition move written for finishing is the same as before, both with and without EwigUpdate, and Pfang1 and Pfang2 still hold their roughing values after finishing.